Many UI and game source files carry using directives for namespaces they no longer reference, such as Gardening, Navigation, Jobs.Commands and Localization. This clutters headers, triggers IDE warnings and suggests false dependencies. Remove the unused imports without changing behaviour.

This windows file imports Brineria.Game.Gardening, Brineria.Game.Jobs.Commands, Brineria.Game.Navigation and BRARIMEX.Unity.Engine.Localization. As far as I can tell, nothing in the file resolves through them anymore. They are probably leftovers from earlier refactors. The same pattern shows up across the codebase, so I am sweeping many files together rather than one at a time. I keep Brineria.Game.Jobs, Brineria.Game.Commands and the UI namespaces, which the file probably still uses.

Removing an import can silently change which type a simple name binds to, or break an extension-method lookup. Before dropping each namespace I still need to check that no identifier in the file relies on it. Aliases such as Debug = UnityEngine.Debug elsewhere must stay intact. The proof is a clean compile across all touched files with no new ambiguity errors and fewer unused-using warnings. Runtime behaviour should not change, so the existing tests should pass unchanged.